The mould-constraint execution option on an assign project item is lost when the project is saved and loaded again. Turning it on comes back off after a round trip. It should persist like the continue-assign, earliest and end modes do, so the scheduling setting a user chose still applies.

The controller copies execution options between the assign project item entity and its ExecutionOptionModel in two places. One is when it builds the view model (LatestMode, AssignEndMode, AssignStartMode and the rest, before marking the model Unmodified). The other is in the save path inside TransformToSave. IsMouldConstraint is copied in neither, so whatever the user sets on the model never reaches the entity and is never read back. The fix is one assignment in each direction, kept next to the sibling fields rather than added somewhere separate. It has to sit before PersistenceStatus is set to Unmodified, so a freshly loaded model still doesn't count as changed.

The existing round-trip test already sets IsContinueAssign, EarliestMode and AssignEndMode, saves with TransformToSave and reloads through GetAssignProjectViewModelByCode. I'll set IsMouldConstraint to true there and add it to the asserted tuple. Using true matters, because a default false would pass even with the bug.